Under Mono, clicking a node's expand/collapse box in the tree view also acts as a click on the node's check box, because the box lies beneath it. The node's check state and everything beneath it change, and the model is marked dirty. A click that expands or collapses a node should only do that. A click on the check box should still tick the node and all its children.

Right now OnMouseDown looks up the node with GetNodeAt and calls the node's own OnMouseDown, which hit-tests the regions (check box, text, expand box, picture). Only after that does it call base.OnMouseDown. Under Mono the expand box lies under the check box, so the node sees a check-box click and toggles the check state. The base then expands or collapses the node as well. Both happen. I can't reliably tell the two regions apart by coordinates, so I'll use the outcome instead. I record IsExpanded first, let base.OnMouseDown run, and only pass the click on to the node if IsExpanded didn't change. A null node, meaning a click below the last node, still goes straight to base. The node's comment that base runs after it must now say base runs before.

A test should click at the expand box's x position and check three things: the expansion toggles, the check state is unchanged, and the model is not dirty. A second click on the check box should check the node, its child nodes and its table rows, and mark the model dirty.